Two bugs need fixing. First, restoring the selected device throws a null reference when the device grid has no current cell. Second, expanding a port name that is already in full form corrupts it: "GigabitEthernet1/0/1" is wrongly run through the short-to-full replacement. Both cases should behave sensibly.

When BeforeSelectedDevice is null or no longer in MDB.DB.DeviceDL, the code reads DC.ConfDeviceDGV.CurrentCell.RowIndex to decide whether to fall back to the first non-vacant device. CurrentCell can be null, for example when the grid is empty or nothing is focused, so that read throws. I'll treat a null CurrentCell the same as a negative row index and take the fallback path. The else branch keeps its current behaviour.

In the port-name expansion, the lookup picks the first non-vacant entry whose ShortName is a prefix of the value. A full name like "GigabitEthernet1/0/1" also starts with "Gi", so Replace turns "Gi" into "GigabitEthernet" inside it and mangles the name. I could reorder the lookup or match on the longest prefix. The narrower fix is to return the value unchanged when the matched entry's FullName is non-empty and the value already starts with it. The empty-FullName guard is needed because every string starts with "". Tests should check that "Gi1/0/1" still expands, that "GigabitEthernet1/0/1" comes back unchanged, and that the device fallback works with a null CurrentCell.